When a device is in √3 mode, saving a channel nominal does not round-trip. The device reports its nominal scaled down by √3, which is why a nominal of 10000 shows as about 5774. But we write whatever the user typed, unscaled. The user enters 12345, saves, reads again, and gets a smaller number. Saved nominals should read back exactly as entered whether or not √3 mode is on. Denominators and the other parameters should be unaffected.

Today `GetSaveValue` handles a nominal or denominator for save state DEV_Ch1_NOM_SAVE + index the same way. It picks the float from K1nomNew/K1denomNew and the others, takes its bytes with `BitConverter.GetBytes`, and returns one 16-bit half selected by cntrSaveOnePar. Nothing accounts for √3 mode. On read, `ShowConfig` shows the nominal as it comes back from the device, which in this mode is probably the stored value divided by √3. The write path never applies the inverse, so each save-and-read cycle shrinks the user's nominal.

I want to keep the display as the device reports it and fix only the write. `ShowConfig` already has the receive buffer. It can record whether `receive[DEV_RS1_BAUD_SAVE]` is 1 in a new F_sqrt3 field. When that flag is set, `GetSaveValue` multiplies the nominal float by √3 before splitting it into bytes. Within index < 8, nominals sit at index % 3 == 0, so indices 0, 3 and 6 get scaled. Denominators at 1, 4 and 7 must not be. The flag reflects the last configuration read. That is fine because the user has to read before editing, and with no read it stays false. Float error after multiplying by √3 and dividing back should vanish when the formatter rounds for display.

The save round-trip test becomes a theory over a plain device and one started with "--sqrt3". The expected initial nominal is "10000" or "5774". It should also edit and save Ch1DenomTextBox to "250" and check that it reads back unchanged, so the test proves the scaling hits only the nominal while 12345 still comes back as "12345".